The daily and rogue dungeon shuffles in DungeonMaster use a random comparison inside List.Sort. That comparer is inconsistent, so the order can come out biased or broken, and Sort may even throw. The lists should be shuffled fairly, and seeded runs should stay reproducible.

Right now both the daily branch and the Rogue branch build a seeded System.Random. The daily seed comes from the date plus 777777. The Rogue seed comes from BattleStartTime. Each branch then calls tmp.Sort((a, b) => rand.Next(-1,2)). Sort expects a consistent comparer, and a random result violates that. Depending on the list size and the sort algorithm, the result can be skewed toward the original order rather than uniform, and .NET may throw an ArgumentException for an inconsistent comparison. Ordering by a random key avoids this. With OrderBy(c => rand.Next()), each element draws one key, and the sort then works on fixed keys, so it is well-defined.

I stay with OrderBy rather than writing a Fisher–Yates helper. It is a one-liner, and the same pattern is being applied to the PickPoolList and randPoolList shuffles in BattleController. The key consumes rand.Next() once per element in order, so a given seed still gives the same result. The new order differs from the old one, though, so any saved or expected daily layout will change. A test should check that the same seed gives identical output, and that the output is a permutation of the input.